The SceneMillionaire setup, like the other port-area scenes, finds the port info window through the WND_KIND enum, which these scenes probably can no longer depend on. Each scene must still find that same window and switch it to its info type.

Today SceneMillionaire registers its scene info and calls GVWndPlayerStatus.Create. It then looks up MgrWnd.Find(WND_KIND.PORT_INFO), casts the result to GVWndPortInfo and calls Change with MILLIANAIRE. If the lookup or cast fails, WPPI is null and Change throws. My plan is to pass the integer id, 6, straight to MgrWnd.Find. Writing (int)WND_KIND.PORT_INFO would keep the dependency on WND_KIND, which is the thing I am trying to drop. Before I rely on 6, I need to confirm that it really is the id the status panel registers for the port info window. A wrong number would still compile, but it would make WPPI null at runtime.

The same lookup appears in the other scenes: Port, Lot, Pier, PVP, Shop, Market, URScout, VoyageResult, Request, Serial and Village. They all need the same change. SceneVillage and SceneSea also call FindDestroy(WND_KIND.VIEW_FOOTER), which becomes 16. A test should enter each scene after GVWndPlayerStatus.Create and check that Find(6) returns a non-null GVWndPortInfo. For Village and Sea, it should check that only one footer remains.